The cache helpers report free space, occupied size and cleaning through Unity's built-in Caching API. That only covers the engine's own asset-bundle cache. The game's downloaded files live under Application.temporaryCachePath, so the numbers shown to players and the "clear cache" action don't match what is actually on disk. The free-space, occupied-size and clean operations should work on that folder and its drive, and a failed clean should be reported instead of crashing.

Right now spaceFree, spaceOccupied and CleanCache in TsCaching simply forward to Caching.spaceFree, Caching.spaceOccupied and Caching.CleanCache. Those only know about the engine's bundle cache. Our downloads sit under Application.temporaryCachePath, so what we report and clean is the wrong store. SaveLastSpaceOccupied is left alone, but it keeps the last occupied size in PlayerPrefs. It will probably pick up the new figure automatically, though I should check how it reads that value.

I'll compute everything from the folder itself. For free space, I resolve the full path, take its root with Path.GetPathRoot, and ask DriveInfo for AvailableFreeSpace. That is the space left on the drive holding the cache, which is what matters before a download. For occupied space, I sum FileInfo.Length over Directory.GetFiles with SearchOption.AllDirectories, so nested folders count. For cleaning, I delete the top-level files, then each subdirectory recursively, and keep the cache root itself. I don't delete and recreate the root, since other code may hold the path.

I catch IOException, log a warning through TsLog, and return false, keeping the bool contract. An UnauthorizedAccessException isn't caught, and that's worth noting. DriveInfo may also behave differently on mobile platforms, so that needs a check on device. Tests should pin down a few things: spaceOccupied equals the summed file sizes including nested files, CleanCache empties the folder but leaves the root, and a locked file gives false rather than an exception. I'll also update the summaries so they no longer say "engine's cache."